Some local variables have names that mislead or read badly. Examples are `out_` and `id` in the path-parameter substitution, `params_`, `text_`, and `tabParameters`. Rename them so each says what it holds, with no change in behaviour. This makes the code easier to read and review.

In the path substitution method, `out_` holds the sequence of path segments after each ":name" segment has been swapped through `replacement`. `id` holds either an empty string or "?" plus the question text, depending on whether `question` is null. Neither name says what the value is. `id` is worse, because it suggests an identifier. I'll call them `segments` and `queryPart`. The join on '/' stays the same, and so does the concatenation order with `query`. Doubled or trailing slashes and a bare '?' behave exactly as before.

The same cleanup applies elsewhere. In the HAR reader, `params_` becomes `parameters`. In the send handler, `tabParameters` becomes `sentRequest`. In body validation, `text_` becomes `bodyText`, and I'll drop the redundant `reads` and `marks` aliases in `Marked`. This is rename-only, so existing tests should still pass unchanged. A test worth having pins the null-question case against an empty-question case, which should restore the bare '?'.